The WAP conversion handler answers with the same error card in two situations: when the request has no "Uri" query value, and when the requested address cannot or should not be fetched. That card text is currently written out in full in both places, so any change to its wording or link has to be made twice and the two can drift apart. Both cases should keep producing exactly the same card, maintained in one place.

In ProcessRequest, WapConvert writes an identical WML string twice. It does so first when context.Request.QueryString["Uri"] is null, and again when Uri.TryCreate fails, when the scheme is neither http nor https, or when IsInternal(target, context.Request) is true. Each path then returns. The two literals are character-for-character the same today, but nothing keeps them that way. I move the text into one private const string on the class, with a short summary saying it is the card for a request whose page can't be fetched, and have both branches write it. A const fits because the text is fixed and has no per-request parts. A helper method that writes and returns would hide the early return in each branch, which I would rather keep visible.

The response bytes must not change. I move the literal as is, including its Chinese text and the link target, and I leave the control flow and conditions alone. A test should send a request with no Uri and one with an unsupported scheme such as ftp, and check that both responses equal the earlier card exactly. Other handlers in the project may write similar cards and still need a look. That is outside this handler.